In the cutting records (切割记录) screen, when I open an already-saved cutting record with Modify, change a field such as the remark on one of its saved lines and press Save, the edit does not reach the database. Editing lines that were loaded from the store is a normal part of correcting a cutting record, so a change the user types in and saves must be stored. Lines that are still new should keep behaving as they do now. A regression test should cover this path through the real screens.

The line grid in frmProduceMatchines2 has a per-cell handler that takes the current PRODUCE_MACHINES_LINE from binline. If the row's isNew column is false, meaning the line came from the store, it writes true into the isModify column. Nothing checks whether the row is already flagged, so every edit to a saved line writes the flag again, even when it is already set.

I think this is the cause. The handler takes a row index from its event args and is most likely wired to a value-changed style grid event. Writing to the isModify cell is itself a change to a cell in the same row, so the handler probably re-enters itself and sets the flag again, over and over. The edit of a saved line then never settles into a clean state that Save can store. New rows skip the branch, which fits the report that only saved lines fail. I still need to confirm which event the handler is attached to.

The smallest fix is to set isModify only while it is still false. The first edit flags the row. Any re-entry caused by that write sees the flag already set and stops. New rows keep only IsNew, as the comment in the handler requires. I could detach the handler around the write or test which column raised the event. A guard on the flag's own value is simpler, and it also covers later edits to a row that is already modified. It relies on isModify holding a bool for loaded rows, the same way the handler already relies on isNew.

The test should use the real path. It saves a PRODUCE_MACHINES header with a "-" line and a "+" line through BLL.PRODUCE_MACHINES. Then it opens 切割记录 from the main menu, selects the record in dgv1 and invokes modifyToolStripMenuItem. In the dialog it edits the remark on the "+" row, pumps messages, clicks btnSave and closes the dialog. The dialog work must be posted with BeginInvoke after it opens, so that the save message box gets an answer. Finally it asserts that REMAKE for that line's ROWID in PRODUCE_MACHINES_LINE equals "切两块".